The scripted text host cannot yet drive several screens the way the phone's views do, so tests still reach into view models directly. Screens never get their appearing and disappearing calls, so anything a screen saves on leaving, such as the zones list display choice, is lost on "back". There is no way to type a value into a cell, tick a box in a cell's sub-list, hand a screen a Wi-Fi scan, or call a method a view calls, such as Skip. Screens whose taps go through the screen's own CellCommand ignore "cell n". Properties redeclared in a subclass break lookups. The host also moves on while a loading dialog is still up. These flows should be scriptable end to end.

Today the presenter only keeps a stack. Show adds the view model and prints it, and Close removes it and logs "closed". Neither calls ViewAppearing or ViewDisappearing, which real views always trigger. The zones screen probably writes its list display choice to app_configuration.json when it disappears, so going "back" in the host never saves it. I want Show to find the screen being covered inside the lock, then call ViewDisappearing on it and ViewAppearing on the new one. Close should record whether the closed model was on top, call its ViewDisappearing, and call ViewAppearing on the new top only if the closed one was the visible screen. Closing a model lower in the stack should not make the top screen appear a second time.

Property lookup uses GetProperty(name) in Property and raw GetProperties in Print and Describe. When a view model redeclares a property with `new`, both the base and derived versions come back. Print then probably lists the name twice, and GetProperty probably throws an ambiguity error. I will add one shared helper. It skips indexers, groups by name, and keeps the property from the most derived declaring type. Print, Describe and Property will all use it. Because it is public and static on Host, Print can call it too.

The "cell" command only runs the cell's ItemCommand. Some screens, like the zones list, take taps through their own CellCommand, which is how their views pass the tap on. So when the screen has a CellCommand, that wins, and the command is read from whichever object declares it. I also want "cell n value" to set ItemValue through the existing Set, the way an editable cell is typed into. Then "cell n.m" can toggle a check box in a CellViewModel's OneTypeList by writing the negation of CheckboxIsChecked into ItemValue. Print should list those sub-cells as "cell n.m" so the script can see the indexes. Two more commands fill gaps. "wifi" takes SSIDs split on spaces, so an SSID with a space can't be typed. It builds WifiModels, runs LoadCellVMs, and assigns CellsVMs the way the search view does after a scan. "call" invokes a public method by name. Words after the name are converted per parameter, and missing ones take their default value. It picks the first method with that name, so overloads are not told apart. The value conversion moves out of Set into a shared FromText so both can use it.

Settle stops after 8 quiet polls. While a loading or progress dialog is up, the pool can look quiet even though an answer is still coming, and the next input line gets taken too early. I'll keep looping while the dialogs report Busy and their LastWrite is under 15 seconds old. The 15 seconds is a cap so a stuck dialog can't hang the run. This depends on TextUserDialogs exposing Busy and LastWrite, which I still need to check or add.

I'd rather extend the host's command words than add test-only helpers. The point is that a script and a test exercise the same path a user's taps do.

The tests should pin this down by moving through the host. The Wi-Fi setup test should use "do ClickSearchWifiCommand", "wifi …", "cell 0", "call Skip" and "set Password". The event codes test should use "cell 0 401". The zones test should bypass with "cell 3" through CellCommand, then "set ListDisplay True" and "back", and assert the saved configuration contains "IsListDisplay":true.